The method that builds the installed-tools list stores its result in a throwaway local variable, then returns that variable on the next line. This adds noise without adding clarity. The method should return the list directly, with exactly the same contents and behavior as today.

Right now the method fetches the tree menus through GetTreeMenus and flattens them into a list of SwConfigModel with GetMenus. It then keeps the entries whose MenuType is button and that are not IsFixed, and maps each one to an SwInstalledToolModel carrying SoftKey, SoftID, FilePath and LogoPath. The new List is assigned to installedList, and the method returns that immediately. The variable does no work: nothing inspects or changes it before the return.

I'll return the new List expression directly and keep the filter and projection exactly as they are. The caller still gets a fresh, materialized list, not a lazy sequence, so ordering and contents do not change. If there are no matching menus, the result is still an empty list. No other code needs changes. A test that checks only button, non-fixed entries are returned with their four fields copied should pass, and that is the behavior to pin down.